Every caller of ExportAll currently has to pass all four export-scope flags explicitly, even when it just wants a full export. A new caller, such as the server console entry point, should be able to request "export everything" without spelling out each scope flag.

Today ExportAll takes seven leading arguments and then four required booleans: exportConfig, exportPGP, exportScheduler and exportFiles. These decide which inner zips follow version.txt in the archive. No default exists, so every call site must list all four even when the intent is a complete export. That is noisy and easy to get wrong. Callers that want everything are probably the common case.

I plan to give each of the four flags a default of true. The signature stays source-compatible for existing callers that pass them, and callers that want a full export can stop after decryptPasswords. I am not changing decryptPasswords. It should stay an explicit choice, with no default pushing it either way. I prefer defaults to a second overload because an overload would duplicate the long parameter list. Optional parameters are compiled into the call site, so other assemblies that already call ExportAll keep working without a rebuild. A test should confirm that calling ExportAll without the scope flags writes version.txt followed by every scope. A second test should confirm that passing false still omits that scope.